Scripted test steps can reach the in-app purchase paths that a player cannot: a step can deliver a store receipt validation or a button's message such as ToggleAutoRepair directly. A run can then end with auto repair or ad removal marked as bought. Steps should pass through the same gates a player does, and a rule test should prove that no purchase can come from steps.

Right now the host's "send" step calls SendMessage on any object with any message. "press" only reports when the button's Press() fails, even if the button is hidden. So a script can hand Main Camera a ReceiptValidatedFor for autorepair or removeads, or call ToggleAutoRepair, and skip the store and the UI entirely. Rather than keep a list of allowed messages, I'll have the host refuse any send that matches a tk2dButton's targetObject and messageName, so that the button has to be pressed. ReceiptValidatedFor is always refused, because only the store gives a receipt. A press on a button whose renderer is disabled should report "is not shown".

Some existing tests send NextLevel, LevelSelect, Retry or CloseAR, and these now need to press the real buttons instead. The new rule test runs Level_23 into LevelEnd, tries both receipts and the toggle, and presses btnRate, btnCloseLoveUs and btnToggleAutoRepair. It expects the send to be refused and the toggle button to be not shown. It also checks that AutoRepairPurchased, AutoRepairActive and IsRemoveAdsPurchased all stay false.